With credit card payment allowed, outside SDK workflows and without FtpPay, the order wizard never shows the payment parameters page where the card is entered. Customers cannot type a card, so card orders cannot be completed. That page should appear in this case.

Today, when neither SdkWorkflow nor OrderSDK is set and FtpPay is off, the code does the opposite of what is needed. If the payment parameters page is still visible, it sets m_hidePaymenParamCtrl to AllowCreditCardPayment, so allowing cards hides the card page. I'll reverse this. If the page is hidden at that point, it becomes visible when credit cards are allowed. If it is already visible, I leave it alone. The comment above the branch also describes the old behaviour and needs rewriting. The FtpPay branch is correct and stays, because there the card goes through the web integration page.

Showing the flag is not enough on its own. Panel 5 is inserted in radOrderSending_CheckedChanged only for shipment, pickup points or phone payment, so it also needs the card case: cards allowed, with no SDK flags and no FtpPay. The panel-5 validation currently runs on Finish only for phone payment. Now the card page can be the last page whenever m_hideWebIntegrationCtrl is set, so Finish must trigger the check in that case too. A test should walk the wizard to its last page and find the card number visible. Finishing without a number should mark the field red. An expired date should be refused, and a gateway refusal should reach the customer.